In the colour-blending helper `Mix`, the local weight for the starting colour is called `num`. The name gives no hint of what it holds, so readers have to work out the arithmetic to see what it means. It should get a descriptive name, and blending behaviour must not change.

`Mix` blends two colours. It sets a local `num` to `1f - percent`, then builds each of the A, R, G and B channels as `from` times `num` plus `to` times `percent`, cast to int. The logic is correct. The only problem is that `num` is a meaningless name: it is the share of the `from` colour in the blend, and the reader has to work that out from the formula. I'll rename it to `fromShare` so it pairs naturally with `percent`, which is the share of `to`.

This is a purely local rename. The signature, the int truncation and the lack of clamping when `percent` falls outside 0–1 all stay as they are, so callers need no changes. I won't restructure the formula or add a separate `toShare` variable, because `percent` already says that clearly. Any existing tests of `Mix` should pass without changes. If a test is added, it should check that the endpoints return `from` at 0 and `to` at 1, and check a midpoint value.